The folder-probe result meaning "the folder is there" goes by different names in different parts of MainForm (Available here, Exists elsewhere). I want one name, Present, used everywhere, so the code reads consistently and keeps compiling. The Windows menu and folder-size checks should behave exactly as before.

This part of MainForm probes a folder with ProbeDirectoryAsync before building the Windows menu, and it probes again before measuring a folder's size. Both branch on whether the result equals FolderProbe.Available. Another part of the form compares against FolderProbe.Exists for the same "folder is there" case. I am settling that member on one name, Present, so every comparison has to move with it. I considered keeping Available as an alias, but a second name for one value would bring back the split I am removing. I am making the same kind of naming cleanup elsewhere: the refresh argument becomes fresh, overRead is passed by position, and ErrorText becomes UpdateFailureText.

The logic itself does not change. In the menu path, NotResponding still gets its own announcement, and every other non-present state gets the other message. In the size path, the not-answering case is still handled first, and any other non-present state announces "Select a folder first". A test should check three things for both paths: a present folder goes ahead, a not-responding folder gets its specific announcement, and any other state is turned away. I still need to search the project for any leftover Available or Exists references.